When a player dies and the death webhook is slow or never answers, the game stalls while it waits. Sending the death message should not hold up play. An unresponsive Discord endpoint must never freeze the client, and a test should guard against this.

Today, when Client - Video Enabled is off, and also on a repeat death inside the 30-second video window, the client calls SendDeathMessageOnly directly. That call probably blocks on the HTTP request, so it runs on the main thread. A webhook that accepts the connection but never replies then freezes the game until the request gives up. I'll queue both calls with ThreadPool.QueueUserWorkItem. That is lighter than changing SendDeathMessageOnly into a full async path. Each closure captures only strings, so there is no Unity state to touch off the main thread. I still need to check that nothing inside SendDeathMessageOnly calls Unity APIs that must run on the main thread.

For the test, I'll extend the existing death-shout scenario. First I open a TcpListener on loopback port 0 that accepts connections and never answers. I respawn, then point Player Deaths/Server - Webhook URL at that port. I run "die fall" and a short wait, and assert that the elapsed time stays within 3 seconds. That pins the behaviour to "does not block", not to any particular request timeout.